Comparing a section key with a length misbehaves when the two positions differ by a hair (within the 0.01 mm tolerance). A key just below the length but on the right side counts as both smaller and larger. Comparisons near a position should be consistent, decided by the section side alone.

Right now `operator <` on `XKey` and `Length` returns true if `a.X < b` strictly, or if the millimetre values are almost equal and the side is `Left`. The strict check runs first and ignores the tolerance. So an X that is 0.005 mm below `b` with `SectionSide.Right` passes `<` through the strict branch and also passes `>` through the tolerance branch. The mirror case breaks `>` the same way. That contradiction probably surfaces as keys placed on the wrong side of a cut or support.

I want the tolerance check to decide first. If `AlmostEqual(..., 0.01)` holds, the result depends only on the side: `Left` means less, `Right` means greater, and `Middle` means neither. Only outside the tolerance does the plain `X` comparison apply. A conditional expression states this more clearly than reordering the `||` clauses. `<=` builds on `<` plus `CompareTo` against a `Middle` key. I still need to check that `CompareTo` uses the same 0.01 mm tolerance, or `<=` and `>=` will stay inconsistent. Tests should cover an X slightly below and slightly above `b` with each of the three sides, checking that `<` and `>` are never both true. They should also confirm that values clearly outside the tolerance compare as before.